A voice clip recorded without GVoice is sent as a record line whose text holds the clip's bytes, encoded as base64. A voice record's text is meant for words, not audio data, so the clip sits where readable text is expected. The clip should travel in the record's file slot, where a GVoice record keeps its uploaded file's id, leaving the text empty. Playback should then read it from there, for both private and channel sends.

Both SendChatMessageToServer overloads take the recorded bytes and base64 them. They pass string.Empty as the first argument and the encoded clip as the second argument of SendChatMessageToServer_GVoice, so the clip lands in the record's message. On playback, the non-GVoice branch decodes record.message and hands the bytes to SpeexRecord.PlayClipData. The GVoice branch already treats record.guid as the place for the voice file's id. Putting raw audio in the text probably means anything that shows or handles a record's text has to cope with a long base64 blob. I want the clip to sit in the field that already means "this record's voice file". I'll pass the encoded data as the first argument and an empty string as the second, to match how I read the parameter order. I should confirm in SendChatMessageToServer_GVoice that the first parameter really maps to guid and the second to message.

Reading and sending must change together, or a clip sent one way would be decoded from the wrong field. The play path changes to decode record.guid, and both send overloads change, so private and channel messages stay consistent. I'll also update the comments, which still say the bytes ride as text. Records already stored with the clip in message will no longer play, because the play path only looks at guid now. That matters only if old history is kept, which still needs a look. The early `return false` for empty data stays as it is. A test should send a clip through each overload and check three things: guid holds the base64 of the bytes, message is empty, and playback decodes guid back to the same bytes.